Several configuration and logging paths in this form give wrong results. A mod2 upper range such as 1.15 at discreteness 2 reaches the device one unit too low. The stop-bit setting is sometimes missing from the port register the form builds. Choosing an existing file for the data log or the value archive leaves old bytes past the end of the new data. Cancelling the archive file dialog may leave the menu item looking as if recording is on. Devices should get the values the user typed, log files should hold only new data, and the menu should match the real recording state.

The upper range for mod2 is sent as 10 to the power of the discreteness times the range, cast straight to ushort. The cast truncates, and in double 1.15 * 100 is 114.99…, so the device gets 114. Rounding before the cast fixes this and still keeps the existing limit of 65535. A decimal-only calculation would also work, but Math.Round is the smallest change and matches what the other form does for the limit and hysteresis values.

In the method that builds the port register, the stop-bit checks sit inside the loop, after the if that ORs in the match as i shifted left by 4 and breaks. They only run on iterations that do not match. When the match comes on the first pass, the stop bits are never set. Stop bits do not depend on the loop index, so the checks belong after the loop. That way 0x40 for one stop bit or 0x80 for two is always added. The read side decodes mod2 stop bits from bits 6 and 7, so the two sides agree.

For the data log and the value archive the stream is opened with File.OpenWrite. It writes from the start of an existing file but does not truncate it, so a shorter recording leaves the tail of an older, longer one behind. File.Create replaces the file, which is what the user means by choosing it, and the comment has to say so. The passport save path has the same issue. In the archive menu handler, only the OK branch sets the check state. On cancel I set the item to Unchecked explicitly, so a cancelled dialog cannot leave it showing as active.

Tests should pin down several cases. Range 1.15 at discreteness 2 must give 115. The register must carry the stop-bit flag even when the match is at index 0. Writing a log into a file that was larger before must leave the file smaller. Cancelling the archive dialog must leave the item unchecked.